The status label code truncates long file names using a variable called isOver, which reads like a boolean even though it holds a character count. That misleads anyone reading or changing the truncation math. The name should say what it holds. Behaviour must not change.

Right now the name trimming calls StringChecker.Get_OverNum with the label's font and a 200x18 box, and stores the result in isOver. It then tests isOver > 0 and keeps name.Length - isOver - 1 characters before appending "...". The value is a count of overflowing characters, not a flag, so "isOver" suggests a yes/no check. That makes the Substring arithmetic look wrong at first glance. Calling it overNum matches the method name Get_OverNum and makes the subtraction read naturally. The explanatory comment mentions the variable by name, so it has to change with it. I'm only renaming, not reworking the truncation, so a zero result still leaves the name untouched.

This is part of a wider cleanup of misleading names: test1, I, _value, nextStats, and an isEmpty/isInside flag that really means "full". Each rename is local and behaviour-preserving. A test only needs to confirm that truncated names still come out the same.